The support and FAQ links on the device connection page use older names for the stored-value lookup, the product id and the "open URL" call, and these no longer match the reworked shared helpers. The links should keep working as before: open the customised address when one is set, otherwise the product's go.php page with m=c6 or m=ds.

Right now `labSupportCt_LinkClicked` reads the customised support address through `ActivationStore.GetUrlByAppSys("C6")`. Both handlers build their fallback with `ActivationStore.GetPlanId()` and open the result with `AppHelpers.RunUrl(url, false)`. The shared helpers are being reworked, and the other callers probably now use `ActivationStore.GetValue`, a `GetProductId` accessor and `AppHelpers.OpenUrl`. The page needs to follow those names so it compiles and behaves the same. I still need to confirm that `OpenUrl` exists with the same two-argument shape and that `ActivationStore.GetProductId` returns the same id as the old plan id.

The new `AppHelpers.GetPageUrl(m, key)` could replace the support handler almost entirely. I'm not using it here. It reads the product id from `AppSettings` instead of `ActivationStore`. The FAQ handler also starts from `GetFaqUrl()` rather than a keyed value. So I keep both handlers inline and only swap the names. The empty-check stays `string.IsNullOrEmpty`, which means a stored empty string still falls back to the built URL. A test should pin down three things. With a stored C6 value or FAQ URL, that exact address opens. With none, the handler opens the go.php URL with the product id and the right `m` code. The `false` argument is still passed through.